The InfluxDB connector does not show a measurement's real columns. When it inspects a measurement, the fields and tags it lists are not limited to that measurement, so the schema browser shows the wrong columns. Also, the sample query suggested for a measurement is not valid Flux, so running it unchanged fails. Users should see the measurement's own fields and tags, and the suggested query should run as written.

To get a measurement's schema, the connector builds two Flux scripts and runs each through GetDistinctValues on the "_value" column. Those scripts call schema.fieldKeys and schema.tagKeys and pass a measurement argument. The schema package has functions built to scope by measurement, schema.measurementFieldKeys and schema.measurementTagKeys. Those take bucket and measurement directly and return one key per row in _value. I will call those instead and keep the EscapeFluxString wrapping on bucket and measurement. The result shape stays the same, so the code that reads fields and tags afterward needs no change.

The suggested query for a Measurement-kind table (one with a Schema set) is from(bucket) piped straight into filter. Flux requires a range after from, so that script is rejected before any data comes back. I will add range(start: -365d) ahead of the filter. A single year is an arbitrary window, but it keeps the query valid and keeps it from reading the whole bucket. The other paths, db.status() when there is no table and db.fields(...), keep their behaviour. Note that this query interpolates table.Schema and table.Name without escaping. That is unchanged here, but it is worth a look. Tests should check that both schema scripts use the measurement-scoped function names, and that the sample query contains a range stage placed before the filter.